Every connection panel (the RS-232 panel NetRs232, the TCP client panel NetTCPClient, and probably others) builds its own identical orange "Открыть" button and sets its own 905×49 size in its designer code. Each new link type has to copy this, and the copies can drift apart. The open button and the panel size should be defined once, shared by every link panel, and look and behave exactly as they do now.

Right now NetRs232's InitializeComponent creates openBtn as a DevComponents ButtonX. It sets OrangeWithBackground, location (580, 4), size 143×39, TabIndex 2 and the text "Открыть", wires Click to openBtn_Click, adds the button to Controls and sets the control size to 905×49. NetTCPClient repeats the same block. The handler openBtn_Click already lives in the base LinkControl as a protected method that calls openOrClose(true), so only the construction is duplicated. Creating the button in the LinkControl constructor puts it in one place, and openBtn_Click can become private because derived panels no longer subscribe to it. I'm not adding a virtual hook or a designer-visible base property, because a plain constructor is enough.

The base constructor runs before each derived InitializeComponent. The button is therefore added to Controls first and the size is applied before the derived layout. I should check that this does not change z-order or tab order in a way that matters, and that no derived designer still sets Size and overrides the base value. I also need to search for any other LinkControl subclass that still declares or creates openBtn. A test should confirm that each panel has exactly one "Открыть" button and that clicking it still opens or closes the link.